The contact edit distribution-list control has three problems. If loading the distribution types throws, the service adapter is never disposed. When the server returns no lists, the grid keeps showing data from an earlier load next to the empty message. Unticking a list can also mark the wrong memberships as deleted, or miss ones the user ticked earlier in the same session. The control should clean up reliably, show an empty grid, and delete only memberships for the row's own list.

Right now SetDistributions creates a DistributionTypeSA, calls GetAll, then Dispose. If GetAll throws, Dispose is skipped, so I'm wrapping the call in try/finally. In the empty case, the early return only shows lblDistributionsEmptyMessage. bsrcCompanyDistribution still points at whatever was bound before, and the comment even describes that as intended. I'm binding the empty list to the binding source and calling ResetBindings(false) so the grid clears, and updating the comment to match.

The deletion loop over ContactDistributions matches on contactDistribution.Id == distribution.ContactDistributionId alone. New memberships ticked after load probably have no Id yet. Their default Id can equal the ContactDistributionId of a row that was never a member, so an unrelated new membership gets flagged. And a new membership on the row being unticked isn't matched by Id at all. I could track new items separately, but it's simpler to accept either an Id match or IsNew, and always require DistributionTypeId == distribution.Id. That second check stops a new item on another list from being caught. Tests should cover three things: an empty server result leaves the grid empty, unticking a list only affects its own saved and new memberships, and the adapter is disposed when GetAll throws.